When the drone's battery runs out in mid-air, it stops dead horizontally and drops straight down. It should keep its horizontal momentum while falling. Once it has landed with a dead battery, it must still refuse to move. The test should cover this.

Hero's movement handler checks NotMove() and, when it is true, sets R.velocity to zero on x and z while keeping y. That happens even while the drone is airborne, so a battery that empties mid-flight stops the drone's horizontal motion in the air. I only want to zero the horizontal velocity when jump == 0, meaning the drone is on the ground. The alternative is to stop calling NotMove() during a jump, but that would probably affect other callers. The drone sounds should still stop either way, so I leave those calls unconditional.

The existing drone-battery test has to change to reflect this. It should fly the drone, turn it with a Mouse X axis input, and jump as the battery drains. It should then check that the hero has landed (jump is 0) and ended up past x < -30. After the drain, holding S must leave the whole position vector unchanged, not only z, so that no ground movement gets through.